The dungeon end-to-end tests reach the RESULT scene and stop there. The existing test asserts the scene label and then idles for a few hundred frames with a debug print. Nothing checks what the player does next. That is, we never verify that a party coming back with earned experience is levelled up and shown the level-up dialogs, or that pressing "next" returns to town. I want a test that walks through the whole result screen, from the reward window through each member's level-up confirmation, and ends in the CITY scene, so regressions in that flow get caught.

Today the first test in this class escapes the dungeon and asserts that the scene label equals bsSCENEID.RESULT. After that it runs Boot.Frames(300) and writes a "DBG scene" line. That tail is leftover probing that tests nothing, so I'm dropping it and keeping the assertion as the end of that test. The real gap is that the result screen's own logic never runs under test. That logic covers per-member plates, experience applied to characters, level-up dialogs, the common OK dialog and the transition out.

The host only gets through RESULT if the scene's objects exist. WithResultScene currently fabricates the prefabs from ResultPrefabs and the /_exe children, but the entries are thin: input_win, ch_plt_01 and lv_up_dialog have no children, and result lists only a few paths. Once the flow actually proceeds, the code will look up labels, sliders, textures, tweens and triggers by path. Examples are label_exp, exp_gauge_base00/exp_gauge00, face_ic00 and levelup on a plate. The lv_up_dialog needs dialog_a with its TweenScale, its title labels and btn_dialog_c. The result prefab needs the ch_plt_01_position/figure_a..f anchors and the reward labels. I'm spelling out each path with the component type the code probably requests. Those requirements are inferred from what resultMain.Start_CharaWindow and cmnUIDialogLvup likely fetch, and I still need to check them against the code while iterating.

Apart from the prefabs, the scene needs a /_gui2D root before /_exe. It holds the fade (bsFadeManager.Create probably finds it by name, and it needs a UITexture and a TweenAlpha) and a _cam2D child carrying the common dialog hierarchy that cmnUIDialogCtrl/cmnUIDialog expect. The buttons there carry UIEventTrigger and UIButton. I'm collecting those into a separate ResultPanels table, because they live under the camera rather than being loaded from Resources.

For the test itself I'm factoring the rune escape into EscapeToResult. It adds the rune to the carry list, issues SetItemUse against the last slot, and waits up to 1800 frames for RESULT. To get a level-up I set potential.exp to 1000 on every character before escaping. I then snapshot chara 1's level, hp and gold through Data.Chara.GetById and Data.UserParam, which needs the UserDataTbResultProtocol import for USER_DATA_RECORD_chara. Clicking goes through a helper that polls GameObject.Find under /_gui2D/_cam2D/result for up to 600 frames, asserts the button appeared, and invokes UIEventTrigger.OnClick the way NGUI would, then gives it 5 frames.

The dialog count is the awkward edge. I click the level-up OK (result_dialog/dialog_a/btn_dialog_c) four times with 30 frames between each. I'm not fully sure every member levels or that exactly four dialogs appear. The Click helper asserts the button is found, so if a dialog stops appearing sooner the test fails with that path named, which tells me what to fix. The HP and gold lines are logged rather than asserted, since I'm not certain how the inn stay settles them.

The test should pin down two outcomes. After the dialogs, chara 1's level is strictly greater than before. Pressing result_01_reward/btn_next then leaves RESULT within 1800 frames and lands in the CITY scene. Both are observable and sit at the end of the player's path, without tying the test to internal timing.